The order-entry control's sound references no longer fit how the trade screens reach shared types. It reaches the per-user sound settings through a `Data.`-qualified path, while sibling controls are being moved to plain type names. That path should follow the same convention as the rest of the Controls code, so the screens keep compiling while the shared data types are reorganized behind interfaces. Behaviour must stay exactly as it is. Every rejected or failed order still plays the user's fail sound, and a successful order still plays the success sound.

The send handler in this control validates an order before it goes out. If the tick gap since `lastOrderTime` is below `MinOrderDelim`, if a buy-open or sell-close order has `DepositReceiptType.RECEIPT` selected, if no `ContractInfo` is picked, or if the price or quantity check fails, it writes to `mark` where needed, plays `OrderFailSound`, and returns. A non-zero `iret` from the send also plays the fail sound, and the response callback plays `OrderSuccessSound` or `OrderFailSound` depending on `resp.ResultCode`. Every one of those calls is spelled `Data.SoundData.Get(Datas.UserId)`.

That relative qualifier is the weak point. Inside `JALRITIA.DORVITEC.Trade.Controls`, `Data.` only works while the compiler resolves it to the trade Data namespace. If a member or type named `Data` ever comes into scope, or `SoundData` is reached some other way, the qualifier silently binds to the wrong thing or stops compiling. The sibling controls are dropping the same kind of prefix: `Widgets.UserSetData` becomes `UserSetData`. Where a simple name turned ambiguous, as with `MessageBox`, they go the other way and fully qualify `JALRITIA.DORVITEC.Controls.MessageBox`. So the convention is a plain name where it resolves cleanly and the full namespace where it doesn't.

For `SoundData` I'll use the simple name. It is one type with no competing definition I know of. I still need to confirm that a using directive for its namespace is present in this file, and that no other `SoundData` is visible from here. If it does turn out to be ambiguous, I'd switch to the full namespace rather than keep the fragile relative `Data.` form. I'm not changing anything else in these methods. The check order stays the same, `lastOrderTime` is still stamped only in the final else branch, and `mark` gets the same texts.

Beyond the nine call sites, I should search the file for any other `Data.`-qualified use that the same scoping change would break, since the rest of this file isn't something I've gone over yet. Other controls that still reach for `SoundData` or `UserSetData` through a prefixed path probably need the same treatment, and I'll check whether they do.

Because this is a name-resolution change, the first thing to pin down is a clean build of the Controls project with no ambiguity warnings. Behaviourally, a test or a manual check should confirm a few cases. Sending twice inside `MinOrderDelim` plays the fail sound and leaves `lastOrderTime` unchanged. A receipt-type buy-open is rejected with the fail sound. A successful response plays the success sound for the current `Datas.UserId`.